The per-agent record in a mission report only says whether the agent used its utility item. It omits how many times, which skin the agent wore, its level, and its hit points at the end of the match. Post-battle processing needs these to record each agent's state accurately.

Today this per-agent mission result class carries a UtilityItemIsUsed flag and not much else about the agent's condition. Elsewhere, a new playcard hit points helper records the hit points a playcard ended a battle with through AddWoundAfterBattle. Its maximum also depends on the playcard's level. So the report has to supply end-of-match HitPoints and Level. Kill records are getting VictimSkinTemplateId, so a SkinTemplateId on the agent keeps the two consistent. A UtilityItemUseCount sits beside the existing boolean rather than replacing it, because existing consumers may still read the flag. That leaves two fields that could disagree, so whoever fills the report should set both.

The class overrides Equals and probably GetHashCode. I need to check whether those compare every property and extend them to the new fields so equality stays correct. Serialization of the command, and whoever fills these fields on the battle side, still need a look. A test should round-trip a result with all four new values set and compare it for equality.